The test that the song button plays the call once per press ends by opening another bird, but that bird probably never gets a details page, so the check passes trivially. It should open a recorded bird and prove the sparrow's song button does not carry over.

Right now SongButtonPlaysTheCallOncePerPress opens the book, taps Passer_montanus_C, and checks that each SongButton press plays the call once. It then closes the page, taps Parus_minor_M, and asserts that SongButton is absent. Nothing in the setup gives Parus_minor_M any saved state, so the tap probably does nothing and no page opens. The assertion would then pass even if a page kept the sparrow's SongButton, and it guards against nothing.

I want the second bird to be one whose page really opens but which should have no song button. Open already takes a setup action, so I seed PlayerPrefs with "bird_Tarsiger_cyanurus_F" set to 2. That value probably marks the bird as seen without its song unlocked; it is worth a quick look at what the levels mean. Then I tap Tarsiger_cyanurus_F instead. The test now pins down that a freshly opened bird shows its own state. I add a short comment saying so, because the reason for choosing that bird is not obvious from the name alone.